When the set of entry fields is pruned down to the parts that a reset should touch, the wrong marker decides which leaf fields are dropped. Fields that clear their data are handled incorrectly. Pruning should follow the data-clearing marker so that reset behaves as intended.

EntferneAllesAusserZuruecksetzen walks the field tree. At each level it removes from dt.KindInfos every child that has no children of its own, carries BT_Kennzeichen.Zuruecksetzend, and is not a TabItem. It then recurses into the children that remain. The comment above it says it keeps leaves that are not resettable, but the flag it tests is Zuruecksetzend. Across the project, BT_Kennzeichen members are being replaced by descriptive names. NurLesend becomes NurAnzeige, HTMLUnterschriftsPDF becomes PdfButton, and the bitmask-style names become Button and GesundheitsPruefungBeiWeiter. This one should probably become DatenLoeschen.

I only swap the flag in the predicate. The leaf-count and TabItem exclusions stay as they are, because TabItems must survive and get visited by the recursion. I still need to confirm that DatenLoeschen really is the enum member that Zuruecksetzend was meant to express, and check any other uses of Zuruecksetzend. A test should build a tree with a DatenLoeschen leaf, an unflagged leaf, a flagged TabItem and a flagged parent that has children. Only the first should be removed.